The advanced-extraction action does nothing at present. It extracts no field from a saved attachment or message, so actions later in the rule cannot use an extracted value. A sample file given for trying an extraction also comes back empty. I want the action to actually extract its configured field for the actions that follow it, and sample files to load their real lines.

Right now executeDownloadAction only defers to the base implementation and returns whatever that gives, which the doc comment says is true. The action never touches its Extraction property, so nothing ever lands in the transient state. GetLinesFromFile ignores its argument and returns an empty array, so trying an extraction on a sample file has nothing to work on. The sibling actions in this batch (SharePoint upload, PDF collate and split, DB lookup) are each getting a real executeDownloadAction too. This one should follow the same shape: do the work, then return true.

The extraction logic already lives on Extraction, so I'll call Extraction.ExtractData with the filename and both states rather than parse anything here. I'm not sure whether the base call did anything beyond returning true, so I need to check before dropping it. GetLinesFromFile can just read the file's lines. A missing file will throw rather than give an empty result. A test should confirm that an extracted value shows up in the TransientState after the action runs.